When an area is shown with its parent, the parent's name always comes back in the default language. A German city like Wien should show "Österreich" as its parent, not "Austria". Also, when a parent area's children are removed, each child should go through the full area removal, not a bare row delete.

Today the AutoMapper map from Area to AreaDto fills ParentName by calling GetArea(src.ParentId, ""). The empty language code means the lookup never uses the child's own language. So a de-DE child gets the parent's name in whatever language that lookup falls back to, probably the default one. The fix is to pass src.LanguageCode so the parent resolves in the same language as the child. I prefer this to resolving ParentName later in the controller, because the mapping is where every AreaDto gets built. One edge case needs a look: GetArea may return null when the parent has no row in that language. The mapper would then throw on .AreaName, so I should check how GetArea falls back. A test should read Wien in German and expect ParentName "Österreich".

In the two loops that remove child areas, the code calls DeleteById(area.Id). That only removes the row, so anything DeleteArea does for an area is skipped for the children, probably cleanup of their own children or related data. I switch both loops to DeleteArea. I still need to confirm that DeleteArea doesn't rerun these same loops in a way that repeats work or recurses badly.